The DataGrid and ComboBox tests that check a dropped control can be garbage collected each carry their own copy of the same weak-reference and forced-collection boilerplate. I want that logic in one shared place, so these checks stay consistent and new controls are easy to cover.

Right now the DataGrid test file has MakeAndDropADataGrid, a NoInlining helper that wraps a new DataGrid in a WeakReference. The test calls GC.Collect, WaitForPendingFinalizers and Collect again, then asserts the reference is dead. The ComboBox tests repeat this with MakeAndDropAComboBox. That is why each file needs System and System.Runtime.CompilerServices.

I'll move this into TestSetup, which both tests already call for Engine(). The shared method takes a factory delegate and returns whether the object was collected. The NoInlining attribute has to stay on a private helper that calls the factory and builds the WeakReference. Otherwise the JIT could inline it and keep the object alive in a local. Returning a bool lets the test state the outcome with Assert.True. Each file then drops its now-unused usings, and TestSetup gains them. The factory lambdas must build the same objects as before: Pairs(2) for the grid, Letters(3) for the combo. That way the tests still check the same thing.